Formatting event log text crashes with a null reference when no project is loaded. This happens when the text of an event carries a water volume, a deviation volume, a flow deviation or a fertiliser tank quantity. Event text should still render in that situation. It comes up, for example, before a project exists or in tests that only set up the unit cache. Without a project, volumes and flows should stay in their base units (liters, liters per hour) and show two decimal places. Fertiliser tank quantities should show no unit abbreviation. When a project is present, the output should not change.

In several event-text builders the code formats `$act$` and `$prs$` the same way. It converts the raw value from Unit.Units.Liter1 into the chosen volumeUnit, then calls Utilities.GetFormattedValue with p.WaterVolumeDecimalPlaces. The NetProtect deviation branch does the same for `$dev$`, using WaterVolumeDecimalPlaces for volume deviations and WaterFlowDecimalPlaces for flow deviations converted from Unit.Units.LiterPerHour. In all of these places `p` is the project, and it is dereferenced with no check. The fertiliser tank builder is worse. It calls ProjectBL.GetProject() inline once to look up FertQuantityUnit, then again for every FertVolumeDecimalPlaces read. If GetProject returns null, each of these throws.

The cause is that the formatting code assumes a project always exists, but event text can be produced without one. The unit lookup already handles a missing unit gracefully. The fert builder's comment says an unknown unit leaves the values in liters with no abbreviation, and the water paths probably fall back to the liter unit when the project unit can't be resolved. So apart from the fert builder's FertQuantityUnit lookup, the only thing that breaks is the decimal-places read. The fix follows that existing pattern: guard each read with `p != null ? … : 2`, giving two decimals as the fallback. I keep it as an inline conditional at each call site rather than adding a helper. That keeps the edit local and matches how the surrounding code is written. In the fert builder I fetch the project once into a local `p`. I use it both for the unit lookup, which passes null to the unit check when there is no project, and for the three decimal-place reads. That removes the repeated GetProject calls, and it means a null project follows the same path as an unknown unit. I update the comment there to say so.

I considered throwing earlier or skipping formatting when there is no project. Either would lose the value in the event text, which is worse than showing it in base units. I also considered a default project object. That would reach into ProjectBL and affect other callers, so I leave it alone.

Edge cases follow. With no project, a fert tank value is converted from liters to liters and formatted with an empty unit text. It should read as the bare number, for example "12.50". The water paths still take their unit from wherever volumeUnit is resolved. For the test I expect liters with the "L" abbreviation, so 12.5 should render as "12.50 L". The flow deviation path uses LiterPerHour. When a project is present, every read still uses the project's own decimal places and units, so behaviour there does not change.

Apart from this file, nothing else needs to change except tests. I should still check whether other builders in this file, beyond the ones I touch, dereference the project without a guard. I should also confirm that the volumeUnit resolution before these blocks never touches the project unguarded.

A test should set CacheData.Cache to a cache holding only the liter and liter-per-hour units, with no project. It should then render the FertTankFilled event template with `$act$` for several entity types (FieldUnit, User, Domain, MeterDI, VirtualMeter) and assert "12.50 L". It should format the `$dev$` value of both NetProtect negative-deviation codes and assert the result is non-empty, because the shipped templates for those codes may not display the value. Finally it should render a FertTank `$filledquantity$` and assert "12.50". The test needs to reset the cache afterwards so other tests are not affected.